In the display and GPU view model, the shader cache values are read back through positional tuple members. `LoadAsync` uses `Item8.cacheAvailable` and `Item8.cacheLabel`, and the shader cache clear handler uses `Item1` and `Item2`. These names hide what the values mean and break quietly if the tuple order changes. I want the code to read the shader cache status and the clear result by meaningful names, with no change in behaviour.

Inside `LoadAsync`'s `Task.Run` lambda the code returns an eight-element tuple. Its last element is itself a nested tuple holding `(cacheAvailable, cacheLabel)`. The earlier elements take their names from the locals that go in, so `result.adapters` already works, but the nested pair can only be reached as `result.Item8.cacheAvailable`. I flatten that pair into the outer tuple as two more elements. The names `cacheAvailable` and `cacheLabel` are then inferred, and the assignments become `result.cacheAvailable && AllowShaderCache` and `result.cacheLabel`. I could name the eighth element explicitly instead, but that keeps the extra nesting for no gain. A small record type would also work, but that is heavier than this local hand-off needs.

In the confirm handler, `Report(result.Item1, result.Item2)` should become `result.ok` and `result.message`. That only compiles if `_nvidia.ClearShaderCache()` declares those element names in its return type, so I still need to check that signature. If the names differ, I deconstruct the result into locals instead. Behaviour should not change. A test could check that, after a load, `ShaderCacheAvailable` is false when `AllowShaderCache` is off and `ShaderCacheStatus` matches the driver's label. It could also check that clearing reports the driver's ok flag and message.